The test comments and some test names carry job codes such as A4, A6, A8, B3 and E1–E4. These codes mean nothing to someone reading the tests today and tie them to an outside list nobody keeps. Drop the codes so each comment and name says only what the test checks.

In this file, three comments open with job codes. A4 heads the theory on parts surviving ToString()/ToString("b85") and a new builder's Parse. A8 heads the encoding round-trip theory and the IdGenerator theory. The text after each code already says what the test pins down, so the code adds nothing. A reader probably cannot trace it to anything in the project. I drop the prefix and capitalise the first word so each comment still reads as a sentence. The test bodies, attributes and InlineData stay untouched, so no behaviour moves.

The same clean-up has to reach the sibling test files. The RSA key round-trip comment loses "A6:". The MachineTests summary swaps "B3, A8" for the names of what it covers, GenerateHardwareKey and HardwareId. In ActPluginTests the "(jobs E1-E4)" phrase goes, and the E1_/E3_/E4_/E1E2_ prefixes come off the method names. Renaming test methods changes how they show in test runners, so any filter or list naming the old names probably needs a look. No new test is needed. The suite should simply still build and pass as before.